Case transaction validation currently uses a rules-provider accessor, GetCaseTransactionValidationRules, that is being replaced by GetTransactionValidationRules. The call sites should switch over so that policy validation and the case-transaction helpers keep the same ruleset selection and don't break on the rename.

In the policy validation command, case transactions from every annuity are flattened with SelectMany and validated together. The single RulesetValidatorSelector they share is built from validationRulesProvider.GetCaseTransactionValidationRules(). The case transaction helpers call the same accessor from two places: the async ValidateEntityAsync path, which also checks calc messages, and the synchronous ValidateEntity path. The provider now exposes this ruleset as GetTransactionValidationRules, so every caller has to follow. Keeping the old accessor name as an alias would leave two names for one ruleset, so I'm updating the callers.

Everything else at these call sites stays the same: EntityType.CaseTransaction, the caseTransactionValidators, and the flattening. The provider interface and its implementations probably need the matching rename, and I still have to look at test mocks that stub the old accessor. A test should show that case transactions are validated against the rules returned by GetTransactionValidationRules, with the same messages and IsValid results as before.